The setup-screen test for an invalid licence key, and the licence-key round-trip test, write to the real current-user registry and leave entries behind, such as the DRPSTD "IsInvalid" flag. Running the suite should leave no licence state on the developer's machine. It should still prove that an invalid key is rejected with the expected messages, that no files are copied to the target, and that the flag is set to "true".

Today the setup test calls LicenseKey.Write("DRPSTD", "IsInvalid", "false") before it opens frmMain. After the form closes, it reads the flag back and asserts "true". Its finally block only deletes the products folder, so the DRPSTD key and anything else the form created under HKCU stay behind. The comment in TestEnvironment says the registry is sent to a temporary place, but that is probably true only for HOME and AppData, not for the registry. The helper I'm adding takes a snapshot of the subkey names under Software and Software\Classes. It runs the action, then deletes any key that wasn't there before. This is more reliable than deleting known keys one at a time, because I can't easily list everything the form writes.

This has consequences. If I kept the pre-write of "false", it would create the DRPSTD key before the snapshot, so the helper would count it as existing and leave it. I drop that write. The flag has to be read inside the UI action, because after the helper runs the key is gone. As a fallback, the finally block also deletes the DRPSTD LicenseKey. In the round-trip test, I should check both that the flag reads "true" inside the helper and that it reads empty afterwards, which confirms the cleanup works.